The BKF repair code is hard to read and maintain because many locals and fields have names that say nothing. Examples are parmyachedPath, pureSelectedpath, tempFileblk, temprSve and value2 in the file-saving loop, plus similar single-letter fields and a method called ReadDBLK1 elsewhere. We want these renamed to describe what they hold, with behaviour left exactly as it is. That covers destination paths, duplicate-name numbering and progress reporting. The aim is to let the next person who touches the save and progress code follow it without guessing.

In the save loop, each selected item is split on '/' and the last segment is taken as the entry's file name. The destination becomes the chosen folder plus that name. If a file with that name already exists, the code builds names with "(n)" inserted before the extension, starting at 0, until it finds one that is free. After each write it computes the share of saved files over SelectedItem.Count times 100. It calls PercentDone only when that value is at most 100. None of this is wrong, but the names parmyachedPath, pureSelectedpath, tempFileblk, temprSve and value2 hide the intent.

I'm choosing pathParts, entryName, copyNumber, numberedPath and percent. They say what each value is without touching the logic. I considered also folding numberedPath straight into destinationPath, but I'm keeping it as a separate local so this stays a pure rename. The same goes for keeping the check that the percent is at most 100 as it is.

The same cleanup is happening across related code. Opaque delegate fields like p and u get m_-prefixed names, and ReadDBLK1 becomes ReadDBLKWithoutProgress, so every caller of the old name has to be updated together or the build breaks. Since this is a behaviour-neutral rename, a test should pin down a few things. With an empty target folder, the output name is unchanged. With collisions, the names come out as name(0).ext, then name(1).ext, and so on. PercentDone still gets the same values and counts as before.